The decals list window throws when it opens if the player's equipped decal isn't in the list. With no decal equipped, it highlights the first real decal instead of the empty row. Opening the window should never crash. No decal should select the empty row, and an equipped decal that can't be found should fall back to the first row.

In OnEnable, FindIndex(App.UserProfile.EquippedDecal) can return -1 when the decal isn't among _listItems, and the code then indexes _listItems[-1], which throws. Both FindIndex overloads map a null decal to 1, the first real decal after the empty row, not to the empty row. So "nothing equipped" ends up looking like a real decal is selected. The method further down passes FindIndex(toEquip) straight to CustomSelected and _scrollSelection.SetUp, so a -1 there is probably just as harmful.

The fix is to make both overloads return 0 for null, which is the empty row. In OnEnable I'll guard the lookup so that a negative index leaves target null and no row gets clicked. In the other path I'll clamp a negative selectedIndex to 0 before it reaches CustomSelected and SetUp. I'm not throwing or logging here, because a stale equipped decal shouldn't break the UI. I still need to check that whatever clicks target copes with null, and that _listItems always has an empty row at index 0. Tests should cover three cases: a null equipped decal selects index 0, an unlisted decal opens without an exception, and the scroll setup for an unlisted decal falls back to row 0.